The glass spec is becoming immutable, and the magnified-corner preview currently copies it and then assigns Edge and Refract on the copy. It still needs to scale edge and refraction by 2.2 for the enlarged panel without ever changing the caller's spec.

Right now RenderMagnifiedCorner copies the incoming AtriumFullGlassSpec into a local and then writes Edge and Refract on that local, each multiplied by 2.2f. This only leaves the caller untouched because the spec is copied by value. Once the spec's members can no longer be assigned after construction, which is probably the point of the wider work, those writes stop compiling. I'll use a `with` expression that copies the spec and sets just the two scaled values, keeping the same comment. Building a new spec through a constructor and passing every field again would also work. But it breaks or quietly drops values whenever a field is added, while `with` carries every other field over unchanged.

The panel size, corner radius and the 768 argument in the render call stay as they are. Any other place in the project that assigns to spec fields still needs a look, since it will hit the same compile error. A test should check two things. The renderer should receive Edge and Refract equal to the original values times 2.2 while the other spec fields match the input. And the spec the caller passes in should keep its original Edge and Refract after the call.